Several PlayMaker custom actions are full of casts that do nothing: `as GameObject` after instantiating a GameObject, `(object)` before a null check, and `(bool)` before testing a Unity object. They clutter the code and set off IDE redundancy warnings. I want them cleaned out of this face-effect action and the related spawn and effect actions, with no change in runtime behaviour.

This action instantiates `fxFace.Value` under the `BP_Top` bone, or falls back to the actor's `face` or a newly created `ActorFace`, and then plays `auClip`. `Object.Instantiate` already has a generic overload, so passing a GameObject returns a GameObject and the trailing `as GameObject` is noise. Writing `(bool) auClip.Value` only spells out Unity's implicit bool conversion, which the `if` would use anyway. The same patterns show up in the other actions I'm touching: the spawn actions, the speed-line effect, and the `targetObject.Value` check. I'll strip them there too.

The one cast that needs care is `(object) faceMat == null`. That cast forces a plain reference comparison. If `faceMat` were a UnityEngine.Object, dropping it would switch the check to Unity's overloaded equality, and a destroyed material would then count as null. It is probably a PlayMaker `FsmMaterial` wrapper without its own `==`, so the result is the same, but I need to confirm that type before I change it. The `(AudioClip)` downcast on `auClip.Value` stays, because `Value` is typed more broadly than AudioClip. To test this, I'll check that the face spawns under the right parent with its position reset, that the fallback path still runs when there is no face prefab, and that a missing or null clip still plays no sound.